Viewing the change log is inconsistent: the menu item is enabled only when a log sits beside the program, but the viewer reads from the application base folder. Both should use the log beside the running program, and there should be one test of this that stays honest.

The test ChangeLogIsShown in ToolsTests works around the mismatch. It calls ViewChangeLogToolStripMenuItem_Click directly through RunHandler, which skips the menu item that BaseFormTests shows is disabled under the test host. It then takes the log from AppDomain.CurrentDomain.BaseDirectory and expects the error text to name that path exactly. I am changing Form_VersionChangeLog to read from the folder of Application.ExecutablePath. After that, this test checks the wrong file. Moving the log away from the build folder would no longer make the viewer fail, because the copy beside the test host stays in place. So I am deleting the test rather than patching it.

The coverage moves to the BaseFormTests case. It goes through ProgramFile, which is the startup folder, so it exercises the real path. The RecordsUi module constructor copies ChangeLog.txt and the Resources icons there. That case should check three things: the item is enabled and the viewer shows the log's lines (with trailing whitespace trimmed); with the log moved away, the item is disabled; and the error message starts with "Error loading Version Change Log from ". The full path is not asserted, because the viewer joins it with a backslash.